The history test fixture moves the user's real History.mdb and Setting.xml aside and moves them back afterwards. If a run dies in between, the user's own files are left renamed or lost. Tests should never touch a real profile; they should run in an isolated home.

Right now HistoryFixture keeps a static Kept array holding ChatHistoryFileName and SettingFileName. The constructor renames each existing file to ".kept" and then writes "not a database" over the history path. Dispose closes cnnChatHistory, deletes both files and renames the ".kept" copies back. Every FileSendSetting path comes from ApplicationData, so the tests work inside the user's real FileSend folder. A crash, a killed test host or a Dispose that throws before the restore leaves "History.mdb.kept" behind and the real history gone from its place. Other fixtures that write settings could collide with it too.

The build script is being changed to give the test run a HOME of its own. On Mono, ApplicationData probably resolves under HOME, so SettingFolderPath lands in a throwaway place. Once that holds, the move-aside logic is dead weight and I can drop it. The fixture still creates the folder and writes the bogus history. Dispose only closes the connection. I still need to confirm that ApplicationData really follows HOME in the test runtime. A test should show that the fixture's files never appear under the real user's folder.